The drawing record classes still take the drawing group argument as `Issue101`, both in their constructors and in the `GetTestBitmap` clone override. These records should take `TDrawingGroupCache` instead, so that every record, `PdbScope` included, agrees with its base classes and the project builds again.

At present `PdbScope` has a constructor that takes an `Issue101` as its second argument and passes it on to `PdbFunction`. Its `GetTestBitmap` override also takes an `Issue101 lastCreated` and passes it to `base.GetTestBitmap` before it sets up the clone. The other records that sit beside it (`EditingMode`, `ClientMap`, `TableConstants`, `DynamicSchema`, `TypeConverter`, `FakeFileSystem`) are moving to `TDrawingGroupCache` in the same places, probably because the base `TDrawingRecord`/`TContainerRecord` signatures change along with them. An override whose parameter type differs from the base no longer matches it, so `PdbScope` has to follow.

The fix is only a change of type in two signatures. The argument keeps its name, is passed on in the same way, and the body of the clone stays as it is. Adding an overload that keeps `Issue101` would leave two versions of the type in use, so I am not doing that. Every caller that builds a `PdbScope` or other drawing records still needs a look, to check it passes the cache type. The build itself is the main test. A copy test should then show that a cloned `PdbScope` still begins with no references.